The connection page of the SQL object wizard no longer builds against the rest of the project. It still calls a message-box helper, a background-argument type and a connection dialog class that the project does not provide, and it imports a template-wizard namespace it does not need. I want the page to compile again with its behaviour unchanged. When the user picks OLE DB for an Oracle or SQL Server source, it should still offer the recommended provider. That prompt should go through the running Visual Studio session, so it behaves like other Visual Studio dialogs.

When the provider changes to OLE DB, the page's handler asks whether to switch. For an Oracle source it offers the Oracle provider. For a SQL source it offers the SQL provider, guarded by an && so the question is only asked when the data source really is SqlDataSource. On OK it sets ProviderBox.SelectedItem and returns. That re-raises the handler, which then does the conversion, and if the user declines, OLE DB stays. The test starts LoadWorker with the current data source, provider and connection string, so the worker never reads the controls from its own thread. ShowConnectionDialog builds a dialog that offers only the chosen source.

The page does not build because several of its names do not resolve. WizardHelpers.Dialogs.MessageBoxes.Confirm, LoadArguments and ConnectionDialog have no definition in the project, and the using for Microsoft.VisualStudio.TemplateWizardInterface is not needed. The wizard's host pieces now live in a new static WizardServices.Session that holds the session's IVsUIShell and service provider. The page should reach its dialogs through Session.Dialogs. Its prompt then goes through the shell of the running Visual Studio rather than a free-standing message box. I would rather route through that one session than revive a separate helper class, so every prompt shares one owner.

I swap the names and leave the logic alone. Confirm still returns a System.Windows.Forms.DialogResult compared against OK, the early returns stay, and the short-circuit for the SQL case stays. The worker argument becomes ConnectionTestArguments with the same three values in the same order, so the worker's unpacking has to match that type. The dialog becomes DataConnectionDialog from Microsoft.Data.ConnectionUI. It exposes DataSources and SelectedDataSource, which the method already uses. The base class is now WizardBase instead of BaseWizard, and other parts of the class change with it, so the wizard only compiles as a whole once they line up.

Session.UIShell is null outside Visual Studio. I still need to check that the Dialogs façade falls back sensibly in that case, and that Session.Start runs before the page can raise its first prompt. A test should pin down these cases. Accepting the Oracle prompt selects the Oracle provider, and the handler returns without touching OLE DB state. With a non-SQL source and OLE DB, no SQL prompt is shown at all. Declining either prompt keeps OLE DB selected and lets the rest of the handler run. Starting a test passes the selected source, provider and connection string through unchanged.